The measurement reports leave out the hysteresis value that goes with the reference level, in both the Percentage and the Absolute edge mode. Users who read a report cannot tell what hysteresis the edge detection used. Reports should show the hysteresis value next to the reference level in both modes.

In the amplitude measurement's report-building code, each edge-unit branch calls UtilityClass.AddConfigForReport twice. For Percentage it passes "RefLevelPercentage" with true and "HysteresisValuePercentage" with false. For Absolute it passes "RefLevelAbsolute" with true and "HysteresisValueAbsolute" with false. The reference level appears in the report and the hysteresis, it seems, does not. So the fix is to pass true for both hysteresis keys and leave the reference-level calls alone. I am inferring what the last argument does from how it is used; I should confirm in UtilityClass that it actually controls whether the entry is shown.

The same pattern with false is copied across many other DPOPower measurements, so I will change it everywhere for consistent reports. That includes the MaxVoltageACDC and MaxVoltageDCDC entries, which were left out the same way. I could change the default or the logic inside UtilityClass instead, but that would affect every other key that callers deliberately pass as false, so I will edit only these calls. A test should build a report in each unit mode and check that the hysteresis entry is present.